When no SVG document is loaded, because the file has no usable SVG root or the metafile constructor was used, the size and scale calculation and `Paint` crash with a null reference. The size calculation should return the viewport at a scale of 1, and painting should simply draw nothing.

Today the size/scale method starts from `viewPort.Size` and reads `m_Definition.ViewBoxAttribute` right away. `Paint` calls `m_Definition.UpdateLayout(viewPort, !FitToCanvas)` first thing. Both assume `m_Definition` always exists. It is null when the SVG has no usable root and when the object comes from the metafile constructor, so both paths throw. The metafile case probably needs a look to check that it draws by some other route.

I'll guard at the top of each method and not touch the code further down. In the size method, returning `viewPort` with `scaleFactor` set to 1 matches the existing behaviour for an SVG with no width, height or viewBox. That gives callers a neutral result and no exception. `Paint` just returns early. Tests should build an instance without a document and check two things: the size call returns the same rectangle at scale 1, and `Paint` runs without throwing.